In stage 6, once the brown frog has been put on the leaf, it comes back as soon as the player looks at the unopened door again and then returns to the tree close-up. The frog should stay gone once it has changed, so the puzzle state holds and the walkthrough is not confused. The regression test should cover this revisit path.

The stage 6 refresh logic spawns the brown frog whenever item1GetFlg is false and goFlogBrown is not set. Placing Item1 on the leaf starts the frog change, marked by bFlogChangeFlg. It does not set item1GetFlg, though, because the item only counts as collected once the player picks it up later. So when the view is re-entered, the frog is respawned even though it has already changed. My fix is to also require !bFlogChangeFlg on that branch. That matches the game state better than setting item1GetFlg early, which would probably hide the Item1 pickup the player still has to do. I still need to check that bFlogChangeFlg is never reset somewhere that would bring the frog back.

For the test, I'll split the Rooms456Tests path right after the itemChoiceOn 1,Item1 / leaveClick / wait 2 step. Then I'll leave the Wood zoom, switch to view 2, zoom in and out of UnOpenDoor, return to view 5, and zoom Wood again. At that point I'll assert that Play.Find("FlogBrown(Clone)") is null, and then continue the rest of the walkthrough from the Item1 pickup so the Item1 flow is still exercised. Separately, the owl SE is switched to SEsource.PlayOneShot, in line with the other sound effects.